The SMF 119 value files each declare an enum together with the code that maps its members to record codes. This makes the lookup logic hard to read and review apart from the code definitions. TLSPolicyStatus should live in a file of its own, with its members, attribute codes (-1 and 0x00–0x06) and descriptive comments unchanged, so that decoding behaves exactly as it does today.

Right now this file declares TLSPolicyStatus, with NOT_DEFINED at -1 and FAILURE through POLICY_CHANGE_ALREADY_ACTIVE at 0x00 to 0x06, each tagged with a TLSPolicyStatusAttr. Below it sits the lookup between members and record codes, which is filled once in a static constructor. Because both live in one file, the enum and the lookup are hard to review on their own. I am making the same split in the sibling value files (TLSConnectionStatus, TelnetSslStatus, TttlsSessionReuse, TelnetTerminationCode and others). In each one the enum moves to a companion file in the same namespace and a one-line pointer comment is left behind. The alternative is to move the lookup out instead. I am not doing that, because the lookup is the logic and it should stay where it is.

Because the enum stays in com.lornelor.smf.smf119.values, callers need no change. The enum must be copied exactly: same member order, same attribute values, same comments, and the NOT_DEFINED sentinel at -1. It is worth checking that TLSPolicyStatusAttr is still resolvable from the new file. A test should check that each code from 0x00 to 0x06 maps to the same member as before, and that unknown codes still give NOT_DEFINED.